Opening the unions screen from the city never tells the server that the player has looked at the unions. A story quest that asks the player to look at the unions therefore stays at "(0/1)" forever, and the story chain is stuck. Opening the unions screen should count as that look, and the quest should show as done.

Story quest 1 asks the player to look at the unions, which is event 38. Its term sits at 0, so the city task label reads "Look at the unions  (0/1)". Opening the unions window from the city button never reports the look, so the term never changes. The fix is on the client. When UI_Union opens, it sends CUnionQuest, and that should probably happen only when the current story quest is waiting on that event. The server counts the look and sends back a role diff that sets StoryTerm[1] to -1. TaskManager applies that diff, and the label switches to "(Done)". I would rather let the server's diff drive the state than mark the term done locally. That keeps one source of truth, and the existing diff path probably already refreshes the label. Where the event check should live still needs a look. One edge case: UI_UnionFirst pops up on a first visit. The report must not wait for that popup to close.

The test starts in the city with StoryQuest 1 and StoryTerm {1: 0}, and it scripts the server to answer CUnionQuest with the diff. It then presses the Union button and pins down four things: the message arrives, the label reads "(Done)", storyTerm[1] is -1, and the screen still closes normally through the popup and back. City.Leave is passed "CUnionQuest", probably so the leave check accepts that extra message.